If a user starts File > Import and then cancels the file dialog, the design that was already open is lost. A following Save As writes the wrong model, so reopening that file does not show the objects the user had placed. Cancelling an import should leave the current design unchanged.

Today importMenu_Click replaces m_coolSimCommDoc with a new CoolSimDoc before the open dialog appears. The existing comment says the new document joins the package before the dialog opens. When the dialog does not return OK, the Else branch just returns. The field then points at the fresh, empty document instead of the one holding the user's work. Later Save As probably serialises from that field, so it writes a model without the objects the user placed. I could move the creation after the dialog, but the document has to be in the package while the dialog is open. So I will keep a reference to the earlier document at the top of the method and restore it in the cancel branch.

m_NoUpdates is cleared only at the end of the method, after a successful load. I need to check whether the cancel path also leaves it set. A test should place an object, cancel the import, Save As, start a new design, reopen the saved file and confirm the object count is still 1. To drive that, the test dialog helper must be able to press Cancel. The entry assembly under the test host probably needs attention too.